The StructVec3i type now lives in a different namespace, but the project-wide alias still points at the old location, so the build breaks or picks up the wrong type. The alias needs to follow the type so every file keeps using it unchanged.

The global using file gives every file in the project a set of aliases. One of them maps StructVec3i to NorneRex.Utilities.StructVec3i. That type is probably moving to NorneRex.Registry as part of a wider reorganisation. After the move the alias points at something that no longer exists, and every file that uses StructVec3i by its short name fails to compile. The simplest fix is to repoint the alias at NorneRex.Registry.StructVec3i. Then no file has to touch its own usings. I could instead leave a forwarding type in Utilities, but two homes for one type only invites drift.

The static import of NorneRex.Utilities.PlantRecognitionUtilities stays as it is. The rest of Utilities is presumably not moving. I still need to look for any file that names NorneRex.Utilities.StructVec3i in full, and for serialization or reflection that relies on the namespace-qualified name. The real check is that the project builds cleanly. A test should construct StructVec3i through the alias and confirm it resolves to the Registry type.